The info screen test reads a SelectedTab property that exists on InfoView only for tests and that production code never uses. Remove that test-only hook and have the test check which tab's content is actually visible, so it reflects what the player sees rather than internal state.

InfoView keeps an m_SelectedTab field, which ToggleTabButtons sets, and exposes it through a public SelectedTab getter. As far as I can tell, only the tab test reads it. It duplicates information the view already expresses through its tab contents, and it pulls the test toward bookkeeping instead of the real outcome. I'm dropping the field and the property. Then the test finds the child named after SETTINGS_TAB or FAQ_TAB under info.transform and checks whether its gameObject is activeSelf. Looking up by name relies on the tab content objects being named after the enum values, so I need to check that the view's hierarchy actually uses those names.

The test should confirm that SETTINGS_TAB is active when the view opens. After tapping the FAQ tab, it should confirm that FAQ_TAB is active and that SETTINGS_TAB is now inactive. Checking that the previous tab turns off is the part a bare selected-tab value never proved. Switching back to settings before tapping SETTINGS_RATE stays the same.